Reprinting a credit repayment receipt stamps it with the current time as the repayment time. It should show the time the repayment was actually recorded, matching the transaction time shown on the page. Otherwise a reprint misstates when the repayment happened.

The reprint handler builds the ticket for PrintTicketType.CreditRepayment and sets RepaymentTime from DateTime.Now, formatted as "yyyy-MM-dd HH:mm:ss". The page's own info block shows the transaction time from Order.CreatedOn through ToDateHHmmssString(). The comment beside it even notes that the two can differ. So a receipt reprinted days later carries a repayment time that is not the real one. The fix is to take RepaymentTime from Order.CreatedOn with the same ToDateHHmmssString() helper the page uses. That keeps the receipt and the screen consistent and avoids a second hand-written format string that could drift.

The comment in the render code also has to change, to say the reprint now uses the same CreatedOn value. A test should check that a reprinted ticket's RepaymentTime equals the displayed transaction time for an order created in the past. It should not follow the clock. I should probably also check that ToDateHHmmssString yields the same layout the ticket template expects.